When a user marks or unmarks a vehicle as a favourite in the new vehicle list, nothing tells other screens about it. Other parts of the app should hear right away which vehicle was toggled, so they can show the same favourite state without reloading.

The events file holds small messenger messages built on ValueChangedMessage. OnCompanyChangeEvent carries an int. ReceiveSendCarEvent carries a VehicleOnline from the vehicle hub. The vehicle list now works with VehicleOnlineModel, which derives from VehicleOnline and adds an observable IsFavorite. When that flag flips, no message exists to spread it. I am adding one more message of the same form, typed on VehicleOnlineModel. That way a receiver gets the toggled model itself, including IsFavorite, and does not have to look it up again. I am not reusing ReceiveSendCarEvent. It means a live hub update, and receivers of it would wrongly treat a favourite toggle as fresh position data.

Because the model lives in SylaLor.Core.Features, the events file needs that using. The list view model or its row command still has to send the message after the toggle, and whoever shows favourites has to register for it. Both of those need a look. A test should pin two things: one toggle sends exactly one message, and its Value is the same instance with the new IsFavorite.